A TimeStampedParameters built from a ParameterList that holds a parameter whose value is null fails, because the export check reads that value's type. Cloning TimeStampedParameters also leaves the clone and the original sharing one parameter list, so changes to one affect the other. Both should work independently.

The loop over Params.Values calls param.Value.GetType() to look up ExportedContainer attributes. A parameter whose Value is null throws at that point. The code that follows already handles a null attributes result and keeps exported as true, so the smallest fix is to yield null attributes when Value is null. The parameter then counts as exported and is kept. A test should build a list with a normal entry and a null-valued "Pending" entry, construct the message, and check that "Count" reads 2 and "Pending" is still present.

In Clone, MemberwiseClone copies the Parameters reference. Copy then runs into the same list the original uses, so the two objects share state. I give the clone a fresh ParameterList before calling Copy. That way the existing clone test, where the original and the clone each hold their own "Step" value, reflects real separation. Whether Copy deep-copies each Parameter still needs a look.